Mapping search results carry the map's id, map set name and organism name, but not the name of the map the mapping sits on. That name is what a mapping's plate is labelled with. So a hit for a mapping on chr1 should report "chr1" directly, without a second lookup by map id.

The mapping search builds each hit from the result set. It reads mapping_id, map_id, map_set_id, map_set_name and organism_name, but never reads the map's own name. `MappingSearchHit.MapName` therefore stays unset even though the plate is named after that map. The fix is to read `map_name` from the same row, next to `map_id`. That avoids a per-hit lookup through `MapId`. The query behind it probably needs to select `map_name` as well, and I still need to check that. `MapId` is read as nullable while `map_name` is read with plain `GetString`. I should check how a mapping with no map comes through.

In the launch test I want a concrete case from db/seed.sql. Mapping 1 is At_snp_101's placement on chr1. Running "mapping_id=1" should return exactly one hit, and that hit should be a `MappingSearchHit` whose `MapName` is "chr1". Using `Assert.Single` also checks that the id lookup doesn't return duplicate rows.